Units that enter a battle after it has started, such as reinforcements or summons, miss what their side's buffs give units in play. Canticles and dungeon modifiers run their add effects on the units present when the buff is applied, so a latecomer does not get, say, the extra max HP its allies got. A unit brought onto the battlefield should get what its side's buffs give its units.

In the SPAWN branch, the unit being spawned runs its own spawn buffs, each given to a task with the node and the buff, and then the objectives are checked. Nothing looks at the buffs held by the unit's side. Player-level buffs like canticles or dungeon modifiers apply their effect through an add trigger at the moment they are added, so any unit created later never gets them. The fix is to do it at spawn: after the unit's own spawn buffs, take the side from GetNodePlayer(). For each BuffPlayer on that side that implements IBuffTriggerAdd, run its add task with the new unit as the buffable target. I skip BuffPlayerOnly, since those buffs act on the player, not on its units. I also skip any buff whose GetTask() returns null.

There are guards to handle. If the side is null, or the unit is its own side, nothing should run, because a player node being spawned must not apply its own buffs to itself twice. Buffs can be null. I copy the side's buffs into a list with ToList() before iterating, because a task may add or remove buffs. Applying at spawn, not by changing the add path, keeps what already-present units get unchanged. A test should spawn a unit after a side has a BuffPlayerUpdateHpMax and check that the unit's max HP goes up once. It should also check that a player-only buff does not reach the unit.